In setTurret, the local that holds the optional auto turret for rare and epic rarities is named inTurret. The name reads like an incoming or "in" turret, so readers misread it as the turret being set. Please rename it so it clearly means the extra turret. Behaviour must stay exactly the same.

Right now setTurret loads the prefab at _assetPath. It picks autoRareTurret when _rarity is 1 and autoEpicTurret when it is 3, and otherwise leaves the local null. If the instantiated object has a Weaponry.Turret component, it rebuilds the turrets array: the new turret goes in slot 0, and the chosen auto turret goes in slot 1 when there is one. The local is called inTurret, which hides its role. It is never the turret being set. It is the optional additional one, and the comments already call it "the extra turret". Renaming it to extraTurret lines the code up with those comments.

This is purely a rename inside one method. The conditions, array sizing, slot order and the null check on turrettComp all stay as they are. I'm leaving the misspelled turrettComp alone to keep the change focused. Since the variable is local, nothing outside the method should need updating. A test should pin down the array length and contents for rarities 1, 3 and some other value, to confirm nothing shifted.